Two forms each keep their own private copy of the helper that fills a captioned layout group with editor items, and the copies have drifted. In this form, designer-given names get overwritten, and captions stay visible even when empty or on check boxes. Both forms should lay out fields the same way.

Here AddFields sets the group's text, then for each tuple names the control, names the item name + "item" unconditionally, sets the caption, adds the item to the group and the control to LayoutControl1. The other form's copy goes further: it keeps a designer-given group or item name and only fills in a default when the name is empty. It also hides the caption text when the caption is "" or the control is a CheckEdit. The difference is only drift between two copies. So I'll move the fuller version into ControlExtensions as an internal extension method on LayoutControl. Each form's AddFields then becomes a one-line forward that passes its own layout control, which keeps every existing call site unchanged.

This form also picks up behaviour it never had. Groups may now get a "LayoutControlGroup" + text name. Items without captions, and check-box items, lose their visible text. I should still check this form's call sites for layouts that depended on the old captions. A test should pin down four things: designer names stay, empty names get the defaults, TextVisible is false for an empty caption or a CheckEdit, and each control ends up inside the layout control.